`CSceneMgr.IsInstance()` is meant to say whether the shared scene manager is in use, so callers know they can ask it for scenes. Today it turns true as soon as any `CSceneMgr` object is constructed, such as a throwaway one in a test. It should reflect only the shared instance.

Right now the constructor sets a static `m_bInstance` flag to true, and nothing ever clears it. The `Instance` getter just forwards to `Singleton<CSceneMgr>.Instance`. So any `new CSceneMgr()`, including one made by a scene-switching test, makes `IsInstance()` report true, even if the shared manager behind `Instance` was never created. The flag tracks "a constructor ran" rather than "the shared manager exists".

I'll replace the flag with a cached reference, `mInstance`. The `Instance` getter fills it from the singleton on first use, and `IsInstance()` checks it against null. I drop the explicit constructor, so the implicit public parameterless one remains, which `Singleton<T>` probably relies on. One edge to check: if anything resets the singleton, the cached field would go stale. A test should pin down three things. `IsInstance()` is false before `Instance` is touched. Constructing a separate `CSceneMgr` leaves it false. After `Instance` is read, it is true and returns the same object each time.